Page sets that are written and loaded apart from their page, like the VAT return's books with their own element or file, still get pulled into the owning panel's element. Their panels should stay out of that element. Union handling should also only apply when the union lives in the first page. Otherwise the main file and the book files overlap or come out wrong.

Right now IsUnionMember and getUnionPages decide Union membership from OwnerTabs.IsHasUnion. getPanelsOfElement returns every nested panel that is not a union member, followed by the first page's union pages. A page set that is separate therefore still contributes its panels to this panel's element. For the NoNds505 books that is wrong: each book is written as its own element or its own file, named by its prefix and the main file's codes. I want to switch both union checks to IsUnionInFirst. That way only a union held in the first page folds the later pages into the first page's content, and a set that merely has a union but is written elsewhere is not folded. I also want to filter getPanelsOfElement so that panels whose OwnerTabs is separate are dropped.

Panels with no OwnerTabs must still be kept, so a null check is needed. This is filtering in one place, not special-casing in every writer, because readers and writers probably share getPanelsOfElement. I still need to check that the tab set class exposes IsUnionInFirst and IsSeparate, and that the separate books are written by their own code. A test should show that a book's panels are missing from the page's element list while union pages of the first page remain.